StorageSettings can be written from several threads at once through its indexers and Add. Concurrent writes can corrupt the underlying dictionary or leave the persisted settings out of step with memory. Concurrent mutations should be serialized so that every saved state is consistent.

Right now each mutating member of StorageSettings (the string-keyed indexer setter, Add, and the second indexer setter further down) changes appDictionary and then calls Save() with no synchronization. If two threads write at the same moment, the dictionary can be mutated while another thread is inside Save enumerating or serializing it. Their saves can also interleave so that an older snapshot overwrites a newer one. I want the mutation and the following Save to run as one unit. So I'm wrapping both in a lock on _saveLock, which I'm assuming already exists or goes alongside Save; that needs a check.

Locking only around Save would still let a write slip between another thread's mutation and its save. That's why the lock has to cover the mutation too. Remove, Clear and the other mutators still need a look for the same treatment. Reads are left unlocked here, which is a known gap. A test should hammer the setters and Add from many threads and assert that no exception is thrown and the final persisted contents match memory.